The string helpers and the streaming XML parser that the QuickBooks components rely on are called through short, meaningless method names. Code that selects a path, reads an attribute or slices a string therefore can't be understood without looking up each helper. That slows review and invites mistakes in the response and import parsing. Give these helpers and parser methods descriptive names so that call sites read as what they do. Update every caller across the components. Runtime behaviour, error codes and messages must stay exactly as they are.

Today this component reads responses and import documents through calls like responseParser.UfW(), Sp(true), Sy(path), Ab(), gJ(i), gu("statusCode"), Ag(), AY(), AZ(), Ao(), AE() and Sr(xpath). Its string work goes through StringHelpers.oQ, uF and Qg. From the call sites the meanings can be worked out. UfW resets the parser, since Reset() on the component calls it. Sp(true) precedes gt and a DOM walk. Sy takes an XPath-like string. Ab bounds a loop that reads attribute values by index. Ag returns an ItemList of elements. oQ(s, start, end) is used to cut off suffixes like "Name" (4) and "Id" (2), and uF(s, n) skips prefixes such as "import-" (7), "appendafter:" (12) and "ro-" (3). Each reader has to make that same inference again, which is the actual problem.

I plan a pure rename: Reset, SetBuildDom, SelectPath, GetAttributeCount, GetAttributeValue, GetChildren, GetContent, GetCurrentPath, GetChildCount, GetElementText, PathExists on the parser, and Slice, SliceFrom, IsNullOrEmpty on StringHelpers. Other files also use StringHelpers.AZ and Ao on byte conversions, QQ on an error code, and the parser's SV, so those become ToUtf8Bytes, FromUtf8Bytes, ToHexCode and TrySelectPath. Note that StringHelpers.AZ and the parser's AZ are unrelated methods on different types and get different names. I'll leave members I can't yet characterise with confidence, such as gt, gc, AR, AW, the static V and the field o, alone rather than guess wrong.

One choice needs care. The parser has gJ(int) and gu(string), and I want both to become GetAttributeValue as overloads. Every call passes either an int literal or index, or a string literal, so overload resolution picks the same target as before. Still, I need to confirm that no other caller passes something that could bind differently, such as a char or an object. The alternative, separate names for the two, is clearer in isolation but adds a second name for one concept. Likewise the Qg rename to IsNullOrEmpty has to reflect what the helper really returns. Wl and WG throw 702 when it is false, so before naming it I should read its body and make sure the name doesn't invert the meaning the call sites rely on.

Keeping semantics identical matters most in the response path. The MsgsRs attribute loop, the Int32.Parse of the statusCode attribute that falls back to error 901 on FormatException, and the MIC comparison over Slice(document, contentStart, exportEnd) must all behave exactly as now. The suffix arithmetic (length minus 4 or 2, offsets 13 and 14 for the DataExt tags) stays untouched. Only the method identifiers change.

Because these helpers are shared, every caller has to move together or the build breaks. That includes the connection and sign-on code using SelectPath, GetElementText, GetAttributeValue(0/1) and ToHexCode, the result parser using TrySelectPath and GetChildren, and the POS row-mapping code using Slice and SliceFrom. The definitions in StringHelpers and ExpandedXmlStreamParser themselves need renaming, and I still need to search for any reflection or string-based references to the old names.

Tests should pin down unchanged behaviour. Parsing a known response should yield the same statusCode handling and content. Import should accept a document with a matching MIC and reject one without it. Special field names ending in Name or Id should still wrap values in FullName or ListID, and the appendafter:, import- and ro- configuration prefixes should still strip correctly.